The activity tests build the TESTBLE screen by reaching into private static fields of the robot link and BLE event handler to fake a fresh process. That couples the tests to internal names and hides real app behaviour. Tests should open the screen exactly as the app does.

Today `TestScreen` does more than construct `GameRun("TESTBLE")`. It uses reflection to replace the private static `robotBT` on `WelnotoRobotBLE` with a fresh instance. It also nulls every non-public static delegate field on `BLE.BLEControllerEventHandler`. A rename of `robotBT` breaks the helper: a missing `robotBT` gives a null `FieldInfo`, and the call on it throws. It also means the tests never see what a real second launch of the screen sees, so stale handlers or a leftover link would go unnoticed. I want the helper to simply start the screen and let the game's own code decide its state. Then the `System.Reflection` import is no longer needed.

The risk is state leaking between tests, because nothing resets these statics anymore. I still need to check whether the screen's startup probably clears or re-subscribes its handlers by itself. If it doesn't, tests may become order-dependent and double-fire events, and that is a real defect worth seeing, not masking. A test should pin down that opening TESTBLE after another test has already used the robot link still behaves the same as opening it first.